The star is misshapen. Its top corner sits about 10.25 units from the centre, but the other four sit about twice as far, so the star spawns lopsided and its springs start out stretched. The code that decides which way the star rolls for each input under each gravity direction also compares against direction constants from the wrong places, so it does not line up with the level's own gravity directions. I want a regular five-pointed star, correct left/right rolling for every gravity direction, and working star constraints and inner-notch drawing.

`g_star_dirs` holds one direction per corner, and `reset` places each corner at the centre plus that direction times `g_star_size`. The top entry is `FP.neg(FP.SIN30 * 2)`, and since 2·sin30 is 1.0 it has unit length. The other four use `FP.SIN72 * 2`, `FP.COS72 * 2`, `FP.SIN36 * 2` and `FP.COS36 * 2`, so their length is 2. They land about twice as far out as the top corner. The comment in `reset` even says "each direction of length 2", which fits those four entries but contradicts its own top example.

The fix is to drop the factor of 2 from those four entries, so every entry is (sin, cos) of its angle and has unit length. I could instead double the top entry and halve `g_star_size`. That changes a tuning constant other code may depend on, and it leaves the top entry as an odd man out. Unit vectors are the clean version, and the comment should then say "unit length" and keep the 2·SIN30 = 1.0 example, which now fits.

The rotation switch reads `level.gravity_dir` but matches it against `Gravity.DIR_*`, and matches the input `dir` against `SController.UP/DOWN/LEFT/RIGHT`. Elsewhere the code uses `Level.DIR_*`: the gravity item renders by `Level.DIR_RIGHT` and the rest, and `loadLevel` calls `setGravity(DIR_DOWN)`. Those are the constants `gravity_dir` actually holds. So I'll switch both the case labels and the input comparisons to `Level.DIR_*`. That also means callers must pass `dir` as a `Level.DIR_*` value. I still need to check the call sites to be sure they do, and that the numbers really differ from the old `SController` ones. Each case keeps its existing true/false choice; only the constants change.

The star's physics and rendering need two helpers. The first is a symmetric distance constraint between two Verlet masses. It takes the vector from a to b, finds its length, and moves each end by half of (len − rest)/len along that vector: a toward b when the pair is stretched, b toward a the same amount, and apart when compressed. I'll use the shared `g_temp_vec` and `FP.div`/`Vec2.addScaled`, as the other code does. If the length is zero or less there is no direction and the divide would blow up, so it returns without moving anything. Splitting the move evenly keeps the centre of mass still, which plain Verlet relaxation relies on.

The second helper computes an inner notch between two adjacent corners. It averages their positions, then `Vec2.lerp`s from the centre mass toward that midpoint by a scale, and converts the result to screen coordinates with `Vec2.getScaledInt` using the same top/scale parameters the renderers take. Halving with integer division can drop the lowest fixed-point bit. At 16.16 that is far below a pixel, so I accept it rather than add rounding. Both helpers reuse `g_temp_vec`, so they must not be called while a caller still holds a value in it. I should check the update and render code in this class for that.

A test should reset a star at a known position and check that all five corners are within rounding of `g_star_size` from the centre, not just the top one. For the constraint, it should put two masses at some distance, apply it, and check that the new distance equals the rest length and the midpoint has not moved. It should also confirm that coincident masses stay where they are. For rolling, it should cover every `Level.DIR_*` gravity with its two perpendicular inputs and check that the choice of left or right matches the table in the switch.